Several methods in the building manager use vague local names such as num, temp, random and data, and they hide what each value is. GetCanStaff adds up room capacity, while GetComBuildNum counts buildings. Both call their result "num", so the two are easy to confuse. The random pick in the shop refresh is named after the generator rather than the index. The buy-slot popup has the same vague "temp" naming. I want these read clearly, with behaviour exactly unchanged, so later edits to staffing and build counts are less error-prone.

GetCanStaff walks buildData.BuyID, keeps the entries whose Com matches, and sums houseData[id]["room"] converted by StringToInt. Its accumulator is called num. GetComBuildNum walks the same list and increments a counter that is also called num, so one name means both "total rooms" and "number of buildings". I'll rename them to rooms and count so a reader sees the difference at once. In the refresh loop, random holds an index picked by MellaZo.RandomTool.GetRandom(0, houseInfo.Length), so index fits better. temp is the new BuildData marked IsSell = false before it goes into ShowID, so build says more.

InitBuild puts the object in data and returns it on the next line. I'll return the object initializer directly. The field values and the GetRandom calls and bounds stay identical, including HouseNum starting at 1 with addressMaxNum as the upper argument. The existing comments about picking with replacement and about HouseNum's range still hold, so they stay. I'm not touching the question of whether addressMaxNum can come up, because that depends on RandomTool and is outside this cleanup.

The slot-change popup has the same smell: a BuildChangeSllotItem declared as temp and assigned a line later. I'll merge the declaration with the Instantiate call and name it row. The closure captures it and sets nowItem = row, so I must rename every use inside the lambda and in the i == 0 preselect branch. Each loop iteration declares a fresh local, so capture semantics stay the same. No test should see a change. A check that GetCanStaff and GetComBuildNum return the same values for a fixed BuyID list would confirm it, and so would a check that the first listed company stays preselected.